The defect manager web API client is almost entirely untyped. Most of its methods accept an `object` request and hand back `Task<object>`. Every caller has to guess the payload shape, cast or re-serialize the result, and only finds out at runtime when the shapes don't match.

I want the client's signatures to state the real request and response types the SSDefectManagerAPI endpoints use: delete, reschedule rules and rights, linked requisitions, statistics, related defects, reopen, and corrective-action validation. That way mismatches are caught by the compiler and callers can work with real properties. The endpoint routes and HTTP verbs must not change.

Right now the defect manager client interface and its implementation are mostly placeholders. Methods like `DeleteDefectWorkOrder`, `GetDefectRescheduleRules`, `GetRelatedDefectList` and `ValidateDefectCorrectiveAction` take `object` and return `Task<object>`. The implementation calls `PostAsJSon<object, object>` or `Get<object>`, so the JSON body is deserialized into whatever the serializer produces for `object`. The calls work on the wire, but nothing checks that callers send or read the right shape. A few methods were already partly typed: `GetDefectApproveRescheduleControlRights` returns `List<string>` and `ReopenReportedDefectWorkOrder` returns `UpdateResponse<bool>`, but even those still take `object` requests.

The fix is to replace each `object` with the contract or model type the server already uses. Those types live in the DefectManager and Drydock contract namespaces, the Marine DefectManager and VesselOperationalIndex model namespaces, and the shared data-services namespace where `PagedResponse` lives. The paged endpoints, `GetDefectOpenActions` and `GetRelatedDefectList`, become `PagedResponse<List<...>>`. List-returning endpoints get `List<T>`: requisitions, statistics, audit log details, linked corrective actions and linked findings. Validation gets a single response object.

One result looks odd. `DeleteDefectWorkOrder` returns `UpdateResponse<CloseVoiRatingRequest>` and takes a `List<DeleteDefectWorkOrderRequest>`. The reason for that response type is unclear to me. The Marine client's `CloseVoiRating` is being typed the same way, so it probably reflects what the server actually returns. I'll mirror it rather than invent a new type, but it deserves a check against the server controller.

I'm not typing everything in one go. `GetDefectDashboardDetail` stays `object`/`object`. The requests for `GetDefectOpenActions` and `GetLinkedInspectionDefectDetails` also stay `object`, because I don't have a settled request contract for them yet. Guessing would be worse than leaving them loose, since a wrong type silently drops fields during serialization.

I could have added typed overloads and kept the `object` versions for compatibility. That would leave two paths to the same endpoint and let callers keep using the untyped one. Changing the signatures outright means every caller must be touched, and the compiler lists them for me.

The implementation class has to change in lockstep, so each `PostAsJSon<TResponse, TRequest>` and `Get<T>` generic argument matches its interface signature. Both files need the new `using` directives. The Marine client interface and implementation are being typed in the same pass. There, the `ModuleNavigation.DefectManager` import goes away in favour of the Marine model namespaces, probably to avoid ambiguous type names. Callers that currently cast or re-serialize the `object` results need to be updated, and any view-model code that relied on dynamic access needs a look.

On edge cases, `null` responses still deserialize to `null` for lists and `PagedResponse`, so callers should keep their null checks. Property-name mismatches between server JSON and client models would now quietly leave fields at their defaults instead of surfacing in an untyped blob. That is the main risk.

A test should deserialize representative JSON for each endpoint into the new types and assert key fields are populated. That matters most for the `PagedResponse` wrappers and the `UpdateResponse<CloseVoiRatingRequest>` delete result. It should also serialize the typed requests and check the property names the server expects. A compile-level check that the interface and implementation agree comes for free.